In the Progress class, the lock object is a public static field named Console. That name hides System.Console inside the class, so every console call there has to be written out in full as System.Console.Write, System.Console.IsOutputRedirected and so on. Someone reading the class can easily mix up the lock and the real console, and a new call written as a bare Console.WriteLine would not compile. I'd like the lock to have a name that says what it is. Console should then mean the real console again, and how the progress readout and notes appear must not change.

Progress keeps a public static readonly object called Console, and both Note and Print lock on it. Note uses it so that a timer-driven Print cannot tear a message in half partway through a line. Because the field shares its name with the System type, the constructor, Note, Dispose and Print all have to reach the console through System.Console. That is how they choose the redraw interval (10 seconds when output is redirected, 500 ms otherwise), whether to write a plain line or draw Over the previous one, and whether to end with a final newline. It works, but the class reads awkwardly.

I'll rename the field to ConsoleLock, which says what it is for, and then shorten every System.Console reference to plain Console. I considered keeping the field name and adding a using alias for System.Console. That would still leave a type-like name sitting on a lock object, and an unqualified Console in the file would keep meaning the lock, so the confusion would stay. The field is public, so other code in the project may lock on Progress.Console to keep its own output from interleaving with the readout. I still need to search for uses of Progress.Console and move them to the new name. Otherwise they fail to build.

Nothing about behaviour should change. Note and Print still take the same lock, the redirected and interactive paths write the same text, and Dispose still writes a trailing newline only when output is not redirected. There is little here for a test to pin down beyond the project building. A test that captures output could check that the line written by Note and the final readout from Dispose look the same before and after the rename.